The simulation console commands that move the robot (sim-ptp, sim-linear, sim-circular, sim-arch, sim-joint, sim-jog, sim-step, sim-home, sim-pallet) can be run before a robot model is loaded. Only the tool variant of sim-step checks for a robot. Running the others without a robot gives confusing results or failures deep inside the simulation. They should all fail up front with the same "load a robot first" error. sim-pallet should also reject a pallet that does not exist or was never configured. sim-user-offset should keep the current joint positions instead of losing them.

Right now each motion command calls straight into the simulation object: sim-ptp goes to StartPtoPMotion, sim-linear to StartLinearMotion, and so on through circular, arch, joint, jog, home and the pallet variants. The only guard is inside sim-step. There, the tool branch does `RequireRobot() != null && ...` as part of the expression that feeds Moved, and the axis branch has no check at all. So the behaviour is uneven. Most commands go ahead with no robot loaded and fail somewhere inside the simulation, or quietly report a result that means nothing. The tool step checks, but only as a side effect folded into a boolean.

I want one consistent precondition for every command that moves or jogs the robot. Adding `RequireRobot();` at the top of each lambda would work, but I'd be repeating it nine times, and the next command added would likely miss it. I'll add a small wrapper, WithRobot, that takes an Action<string[]>, calls RequireRobot and then runs the handler. I wrap each motion handler with it at registration. The tool branch of sim-step then loses its `RequireRobot() != null &&` trick and becomes a plain call to StartStepJogTool, which is easier to read. sim-wait, sim-pallet-set and sim-pallet-cell stay unwrapped, since setting parameters or waiting doesn't need a robot. sim-tool-offset already calls RequireRobot itself, so I leave it as it is.

sim-pallet needs a second check. StartPalletPtoP and its siblings take a pallet number, but nothing stops a number outside the configured set, or a pallet that sim-pallet-set never touched. I'll look the pallet up with GetPalletInfo. If it returns null, I throw an ArgumentException naming the pallet. If its A point is null, I throw an InvalidOperationException that points the user to sim-pallet-set. I'm assuming GetPalletInfo returns null for unknown numbers and leaves A null until the pallet is set up. I still need to confirm that in the simulation class. The check goes after the parsing of the pallet number, start pose, speed, acc, dec and abs|rel arguments but before the switch, so a badly formed value among those still reports its parse error first.

sim-user-offset builds its base pose from Pose(a[0]), which only fills the Cartesian fields. Passing it to UpdateUserOffset therefore hands over a pose with no joint values. That probably resets or corrupts the joint state the simulation works from. I'll copy simulation.CurrentJointPositon into the pose's AxisVal before the call, so the user offset is applied against where the robot actually is. I'll also parse both arguments together to keep the handler tidy. Whether UpdateUserOffset itself should need a robot is a separate question I'm not deciding here.

I need to check some edge cases. RequireRobot has to throw rather than just return null, or the wrapper guards nothing. Its return value was used in a boolean before, so I should confirm it throws when no robot is loaded. Exceptions from the wrapper should reach the same command error handling that the ArgumentExceptions inside the handlers already use. Any help or listing code that reads the handlers should be unaffected, because Add still receives an Action<string[]>.

Tests should cover these cases. Each wrapped command, run without a robot, raises the RequireRobot error and does not call the simulation. With a robot loaded, the commands behave as before. sim-pallet with an unknown pallet number gives the "no pallet" error. An unconfigured pallet gives the "not set up" error. sim-user-offset keeps the joint positions it had before the call.